When a page is duplicated, a canvas object that is limited to a page range in one file (for example, a rectangle on pages 2–3) is not handled properly. Its range does not follow the page shift, and the duplicate page does not get its own object, so a page can end up showing the object twice. Each page should show the object exactly once: the original follows the renumbered pages, and the new page gets its own independent copy.

The only thing I am adding is a test, so the behaviour it describes has to be pinned down precisely. Setup: a three-page PDF, and a rectangle placed on it with FileScope.SingleFile, PagesToAddTo.CurrentPage and SpecifiedPageRange "2-3". I then duplicate the page at index 1, which is page 2. The new page becomes page 3, and the old page 3 moves to page 4. After that the original rectangle should cover the shifted pages, "2,4". A separate RectangleCanvasObject should appear whose range is only "3", the new page. That gives each page one rectangle, and editing the copy leaves the original alone.

I wait until the canvas holds two rectangles, then assert their ranges in order. That checks two things at once: the range string is rewritten in a normalized form, with "2,4" rather than something like "2-2,4", and the copy is added after the original. Both details depend on how the duplicate command builds the ranges. I still need to look at that code, and probably adjust it, so it emits this format and ordering. Other cases, such as all-files scope or objects shown on every page, stay out of this test.